Reference validation for CFE documents (e-Resguardo, e-Remito, e-Factura, e-Ticket, e-Boleta and the others) gets the wrong document type when it checks the references an envelope carries. It takes the name of the TipoCFE enum member, not the code that appears in the XML. The reference check then compares these names against the real type codes, so valid references can be rejected or invalid ones let through. The type passed to the reference check should be the same code the document uses in its XML, so that validation matches the actual CFE type.

In each document-specific validation branch of this class, the code builds a `tipoCfe` string from `Encabezado.IdDoc.TipoCFE.ToString()` and passes it to `VerificarReferencias(refEnv, tipoCfe)`. The same pattern repeats in the blocks for eResg, eRem, eFact, eTck, eBoleta and two blocks that use a generic `e`. `TipoCFE` is an enum, probably from classes generated for XML serialization. Calling `ToString()` on an enum gives the member's identifier. For XSD-generated enums that identifier is often something like `Item101`, while the real code lives in an `[XmlEnum(Name = "101")]` attribute. `VerificarReferencias` most likely compares against the numeric codes, so it gets the identifier where it expects the code.

The fix is to turn the enum value into its serialized name. I'll write one private static helper that takes an `Enum`, finds the field named by `valor.ToString()` through reflection, and reads `XmlEnumAttribute.Name` from it. If the attribute is missing it falls back to `ToString()`, so an enum member with no attribute behaves as it does today. Taking `Enum` rather than a concrete type matters: each document kind probably has its own TipoCFE enum type, and one helper should serve all of them. A hand-written map from member to code would be a second source of truth, and every enum type would need its own. Casting to int would only work if the underlying values happen to equal the codes, and I can't count on that. Reading the attribute uses exactly the value the serializer writes.

Edge cases. If a value is not a defined member (say, a cast integer), `ToString()` returns a number and `GetField` returns null. The null-conditional then falls back to `ToString()`, so nothing throws. A `[Flags]` combination would also have no field, but TipoCFE is not a flags enum. If `XmlEnum` is present with an empty or null Name, the `??` fallback only covers null; an empty string would pass through. That matches what the serializer itself would write, so I'm fine with it. Reflection costs a little on each call, but it runs once per document, so caching is not worth it.

The new helper needs `System.Xml.Serialization` for `XmlEnumAttribute`. `FirstOrDefault` relies on `System.Linq`, which the file already imports. Every `TipoCFE.ToString()` call site that feeds `VerificarReferencias` should switch to the helper. There are seven of them, and I should make sure I haven't missed one in another branch. Other places in the project may also stringify `TipoCFE` for comparisons; those need a look but are out of scope here.

A test should validate a document whose TipoCFE member carries an `XmlEnum` name that differs from its identifier. It should assert that `VerificarReferencias` receives the XML code, for example by showing that a reference which is valid for that type is accepted. A second case should cover an enum member without the attribute and confirm the fallback to the member name.